The generated gameplay scene no longer fits how the game behaves. Bosses are now meant to end the match when they die. Endless mode still puts a boss in every tenth wave, so a run would stop at the first boss kill instead of lasting fifty waves. The spawner is built without a spawn point. The pause screen has no heading. The scene also fills in some player skill slots, a point light and a tutorial background that it should leave unset. The builder should produce a scene in which endless runs play through and these pieces match the game.

The scene builder puts the whole gameplay scene together in code: player stats, lanes, the spawn controller, scenery, UI panels and the tutorial. It also builds the spawn tables for each mode. The Endless table makes fifty waves. The chapter index is w / 10. Every fifth wave (w % 5 == 4) gets a big monster, and every tenth wave (w % 10 == 9) gets a boss taken from Bosses[c * 2 + 1]. That was fine while a boss was just a strong enemy. Every boss will be flagged with `boss = true`, and the enemy controller will call `director.EndGame()` when a flagged enemy dies. In endless mode that ends the run at the first boss kill, in wave 10, and the other forty waves never happen.

The least intrusive fix is to take bosses out of the endless waves and pass 0 in the boss slot, which the table already uses to mean "no boss". I could add a per-mode check in the controller so a boss death only ends the game outside endless mode. That would mix a scene-building concern into runtime code, though, and bosses in endless would still need a clear meaning. Endless keeps its big monster every fifth wave, so it still gets difficulty spikes. I also need to update the comment above Endless so it stops promising a boss every tenth wave. The story-mode tables keep their bosses. There, ending the game on the boss's death is probably exactly what we want, but I should look at each chapter's table to confirm the boss sits in the final wave and not in a middle one.

While I'm in this file I'll fix the other mismatches. The spawn controller gets `laneLibery` but no `spawnPoint`. I'll set it from `lanes.spawn` so spawning has a proper origin. The pause panel only has buttons, so I'll add a "PAUSE" text label above the resume button with the existing Txt helper. The player stat sets `skill1Id`, `skill2Id` and `skill3Id` to 1, 2 and 3, the scenery gets a point light array, and the tutorial gets a background sprite. I want all of these left at their defaults in the built scene. I still need to check that the scenery and tutorial code handle an unset `pointLight` and `bg` without failing, and that default skill ids mean "no skill" and not a broken lookup.

For edge cases, the monster stat changes in GameAssets swap which monsters poison and which freeze, and they lower base damage. None of that touches this file's wave indices, because monsters are still addressed by chapter. In the endless waves, the big monster id c + 1 stays within 1 to 5, since c runs from 0 to 4.

A test should build the scene and check three things. Every endless wave has a boss id of 0, and the big monster still appears exactly where w % 5 == 4. The spawn controller's spawnPoint equals the lane library's spawn. The pause UI contains a text reading "PAUSE". A play-mode check that kills a boss in story mode should confirm the game ends. The same check in endless mode should confirm that no boss ever spawns, so the run can reach wave 50.